Several fields and a helper in the property browser have names that say nothing true about what they do. Examples are IsDirty and IsLoading around the activate-view splitter adjustment, browserState for the value text box's context-menu handler, and HasVisibleControls for the check that trims column 1 by 17 pixels. This misleads anyone reading the code. Rename them to match their real purpose, with no change in behaviour.

In the activate-view handler, the kBefore branch increments ActivateViewCount. If IsDirty is set, it adds 22 to MainSplitter.SplitterDistance, then clears both IsDirty and IsLoading. The flag really records whether a drawing was being shown, so IsDrawingShown and WasDrawingShown describe it better. The field browserState actually holds a TextBoxContextMenuHandler built over valueTextBox, so I'm renaming it valueTextBoxMenu. The column-width code takes 17 pixels off column 1 when HasVisibleControls returns true, which only makes sense for a vertical scrollbar, hence HasVisibleVerticalScrollBar. IsUpdating and IsSorting become KeyPressSeen and IsScrollBarShown. In the theme loop, the variable named button becomes control. The confusing self-assignment charToReplace becomes usedValues.

This is a pure rename. Every reference has to change together: field declarations, the constructor, the activate-view handler, the config selection handler, the row selection handler, the resize code, and the comment describing the 400/150/244/227 example. The method definition itself lives elsewhere and has to be renamed too. The build should succeed, and the splitter and column-width behaviour must stay identical. A check that the splitter distance still grows by 22, and that column 1 still shrinks by 17 when the scrollbar shows, would confirm nothing changed.